After I open Tools and pick the Data logger page, then go to Scan and select a device, F12 no longer toggles the developer tools. The focus has left the main window, so the key never reaches the form. F12 should keep working after a device change even when the Data logger page is not on screen. A regression test in the main-form tests should lock this in.

When the selected device changes, the Data logger view rebuilds its tabs in createTabs. It disposes the old pages, clears them and adds a fresh page for each child, even while the view is kept out of the window. On Mono the tab control takes the focus when its selected page changes. Here that pulls the focus onto a control that is not in the form, so F12 stops reaching the form. In the view I plan to hide _tabs for the duration of the rebuild, so it cannot grab the focus, and show it again afterwards. While in there I also give each new page the view's BindingContext. Otherwise a page added to an existing tab control gets no binding context on Mono, and its caption, description and Enabled bindings stay idle. That one gets its own test in the Tools tests.

The test for this file must follow the real path. It opens Tools, sets tools.SelectedId to "DataLogger", switches to Scan, and focuses a SimpleButton in the ScanView the way Scan > SELECT does. Then it sets Session.Devices.SelectedDevice to a device from DeviceFactory.Build(132), pumps events, and hands whatever control is focused to assertF12TogglesTheDeveloperToolsAfter. The cleanup has to put everything back: clear the device, go back to Tools, reset SelectedId to null, and return to Scan. That way later tests see the usual state.